Several UI ratio calculations cast both operands to float, as in `(float)item._charAtk / (float)maxValue` in the guild boss damage meter. Only one cast is needed. The redundant casts clutter the code, so they should be tidied across the project without changing any displayed slider or gauge value.

The damage meter sets three sliders from `item._charAtk`, `_charDam` and `_charHeal`, each divided by `maxValue`. Both sides are cast to float. C# promotes the other operand once either side of `/` is float, so casting only the denominator gives the same float division. The integer operand is converted to float either way, so precision and rounding do not change. A zero `maxValue` still yields infinity or NaN rather than throwing, which the comment in `PopupReport` already notes. I keep the cast on the denominator, not the numerator, so that every call site reads the same way: the numerator plain, `/ (float)max`.

The numerators are probably int. If any were double, dropping its cast would make the result double and the assignment to a float would no longer compile, so the build will catch that case. The same pattern exists in `DesignHonor`, `HonorInfo`, `PopupSearchReportSkipResult` and `PopupReport`, and likely in more places that still need a look. A test should check that the slider values match the previous ratios for ordinary inputs and for a zero denominator.